The branch profit report today has no transfer-out figures on the TO/TI transfer data. Users need, for each pair of sending and receiving branch (the first four digits of the branch code), a gross profit and a gross margin on transfer-out. Profit is the transfer-out amount minus the quantity times the sending branch's daily closing cost on the sheet's work date. Margin is that profit divided by the transfer-out amount, and should show zero when there is no transfer-out amount. Without this, managers cannot see what inter-branch transfers earn.

Right now RptBranchProfitAppService derives straight from BaseReportAppService, and all it overrides here is GetSumSqlString. The per-branch TO/TI summary query probably also sits in that hierarchy somewhere. A shared base, RptTrySummarizeBaseAppService, already produces that summary: the branch columns, the quantity and amount sums, and the TO/TI joins. So I would rather plug into its hooks than write the whole query again, the way the direct-delivery reports get their own shared base. I still need to check which hooks it exposes: TrySelect, TryGroupBy, TryTables and TryTablesWhere, along with the fragments TryBranchColumns and TrySumColumns.

For the new columns, mo_costprofit sums valid_price minus cost_price, times real_qty, and only on TO rows. mo_costrate divides that profit by the TO amount and uses a CASE to return 0 when the TO amount is 0, which avoids a divide-by-zero. Cost comes from t_da_jxc_daysum joined as c2 on item_no, on oper_date equal to the work_date formatted as CONVERT(CHAR(10), …, 121), and on the sending branch. That branch is LEFT(branch_no,4) for TO and LEFT(d_branch_no,4) for TI.

I am using an inner join in the comma style, not a LEFT JOIN. This is a real trade-off: any detail line with no daysum row for that date is dropped, and that changes the quantity and amount totals too, not only the profit. I need to confirm that daysum always has coverage, or else accept the drop. The grouping stays on the two four-digit prefixes. GetSumSqlString must still match the aliases, so the two new columns need handling there and in RptBranchProfitDTO. The tests should cover a TO with a known cost, a pair with a zero TO amount (rate 0), the TI side costed at d_branch_no, and a date with no daysum row.